The JC job template print test checks the report's parameters and the chosen print template in a single glued-together array. When it fails, the message does not say which of the two was wrong. The checks should be separate, so a failure points straight at either the parameters or the template name.

Right now the test casts Printed.Param to strings and concatenates C_PRO_PRINT.Text onto the end. It then compares the whole thing against {"JT1", "JC-JOB-TEM", "Default"}. That mixes two different facts: what the report receives as parameters and which template the options window has selected. If the parameter list ever gains or loses an entry, the mismatch reads as a shifted array, and "Default" looks like a misplaced parameter.

I'll assert Param alone against {"JT1", "JC-JOB-TEM"} and assert "Default" against C_PRO_PRINT.Text on its own. Both checks run at the same point, after M_PRINT is clicked on the template form, so nothing else in the flow changes. The viewer check stays as it is: a single CrystalView whose RepPath ends with DORVOLIO_JC_JOB.RPT, which is then closed.